Saving, loading and deleting the cookie file all go through a lock, so cookie persistence waits on that lock even when nothing else is touching the same file. The file operations should run directly, without that lock, so cookie handling stops being held up by it.

Right now the save path DES-encrypts the content and then calls File.WriteAllText inside lock (fileLock). The load path reads with File.ReadAllText under the same lock. When decrypting the loaded content fails, the file is deleted under that lock too. If fileLock is probably shared across clients, every cookie read, write and delete gets serialized behind one monitor, even for different cookie files. The lock also adds nesting that does nothing for a single caller. I'm dropping the lock blocks and calling the File methods directly. The encryption, the File.Exists check, the content-length check and the try/catch around the delete all stay the same.

Removing the lock means two callers working on the same cookieFile can now collide. One of them may get an IOException. The delete already swallows exceptions, but I still need to check how callers of the read and write paths handle such a failure. I also need to check whether fileLock is used anywhere else, or whether its declaration is now dead. A test should save and then load cookies and confirm they round-trip. It should also confirm that corrupt content still leads to the file being deleted.